The delivery truck's fields have misleading names. `lobbyaitimer` actually counts frames until the current truck, its driver and its props are removed and a new one is built. `tveh3` actually holds the spawned truck. Both should be renamed to describe what they do, so the truck lifecycle code reads clearly. Behaviour must not change.

Right now `lobbyaitimer` is incremented every tick. Once it reaches 18000, the tick code does the following: it takes the driver of `tveh3`, deletes any props in `truckplist` that still exist, deletes the driver and, if it exists, the vehicle. It then sets `lpl` to 2 and calls `truckrnd`, which resets the timer to zero. `spawntruck` copies the freshly spawned `tveh` into `tveh3`. It then seats the driver, adds the red "Biedronka Truck" blip and attaches the signs, crate and trolley to it. Neither name says any of that. The "3" suffix sits next to unrelated fields like `tped2` and `tped4`, which makes it look like one of a generic series.

I'll rename them to `trucktimer` and `truck`. The rename is purely mechanical: the field declarations, the tick block, the reset in `truckrnd`, and every use in `spawntruck`, including the blip setup and the `AttachTo` calls. `tveh` stays as it is, because it is the shared scratch slot that `spawnvehicle2` probably writes to. Nothing about the threshold, the deletion order or the respawn should differ. A quick check that the truck still despawns and respawns after the timer elapses would confirm nothing was missed. I'll also search the project for any leftover references to either old name.